The bill form has three resource and state problems. When a delete fails, the form still marks the bill as changed. A delete that succeeds does not mark it. So whatever reads that flag refreshes after a failure and misses a real deletion. Each time the bill status refreshes, the approval, close or void stamp is loaded again from the Pic folder. The old image is never released, which leaks memory and GDI handles and keeps the stamp files locked. The underline-drawing routine also never releases its pen or graphics object. Fix all three so the form reports deletions correctly and runs cleanly over long sessions.

In the delete handler, `BillChange = true` sits in the branch where `BillOld.DeleteBill` returns false. That is the failure path, next to the "删除失败" message. The success branch shows "删除成功" and moves to a neighbouring bill, but it never sets the flag. The assignment is simply in the wrong branch. I move it into the else branch, before the success message, so it is set only when the delete went through. Whatever reads `BillChange`, probably the caller that decides whether to reload its list, will then refresh after a real deletion and not after a failed one.

The stamp in `pic1` is set with `Image.FromFile` in three places: Checked.jpg, Closed.jpg and Deleted.jpg. In the unapproved case it is cleared to null. These assignments run on every status refresh, and the image they replace is never disposed. A GDI+ image loaded from a file holds its native bitmap. It also keeps the file locked until it is disposed. So a user paging through many bills builds up undisposed bitmaps and the stamp files stay locked.

I want one small helper that swaps in the new image and then disposes the previous one. Repeating the dispose logic at four call sites is worse. The order matters. I assign the new image, or null, to `pic1.Image` first, and only then dispose the old one. That way the PictureBox never holds a disposed image that it might try to paint. I skip the dispose when the old image is null, or when it is the same instance as the new one. Passing null still clears the stamp and releases what was there. I considered caching the three stamp images once instead. That would also avoid reloading files, but it changes the load timing and adds lifetime management. Releasing on replacement is the smaller fix.

The drawing routine creates a `Pen` `P` and a Graphics `g`, draws the underlines under the header text boxes, and then leaves both to the finalizer. Both wrap native GDI objects. I dispose them once the last `DrawLine` call is done. Before I do, I need to check where `g` comes from. If it is created in this method, for example with `CreateGraphics`, disposing it is correct. If it turns out to be `e.Graphics` from a paint event, only the pen should be disposed, because the framework owns that Graphics. Nothing else in the file needs to change; the other code that touches `pic1.Image` still needs a quick look so it doesn't hold a stale reference.

Tests should check four things. A failing delete leaves `BillChange` false, and a successful one sets it true. Switching between checked, closed, voided and unapproved bills many times does not grow the GDI handle count. The stamp files are not locked afterwards. Clearing to null leaves `pic1.Image` null.